The PVP tests check the alert text against GameCenter.DD.GetErrorText, which is the same lookup the game itself uses. A wrong or missing error table entry would then pass unnoticed. The tests should pin the exact sign-up refusal messages players see.

Right now the PVP tests compare GameCenter.ALERT.alertLabel.text with GameCenter.DD.GetErrorText(ErrorDefine.SIGNUP_PVP_LESS_COIN), and likewise for SIGNUP_GRAND_LESS_COIN. Both sides of that comparison go through the game's own error table, so the check only proves that the alert showed whatever the table holds. If the entry were empty, swapped with another code, or wired to the wrong ErrorDefine, the test would probably still pass. I want the expected text written out literally: "Not enough coins to sign up." for the normal PVP queue and "Not enough coins to sign up for the grand prix." for the grand prix.

I could have added a shared helper like the one in the room tests. Two lines don't need it, so I inline the strings. I'm doing the same across the room, login, prize and mail/friend tests so the whole suite asserts visible text. The other assertions in both tests stay as they are: the panel closing, the empty PvpQueue, the player staying in the lobby, and the bullet count. Those lines still pin down what happens after the refusal.